The main form has no start-up step. Its settings are never read from the local ini or from the server's config, the queue folder is not created, and when "BC COMM Port" is unset nothing looks for the Blue Check port. The port, and the serial number when one turns up, should then be found and saved back. Yes/no settings should accept Y, Yes, True or 1 in any case, and a blank value should keep its default. Separately, the capture submission passes the wrong tenth print, so ten-print submissions carry the wrong data.

The capture path builds a call from the aPrints array, passing entries 6, 7 and 8 and then 10, before the bitmap image-type argument. Index 9 is skipped. If the array holds ten fingers indexed from zero, 10 is either past the end or the wrong slot. So the last argument should be aPrints(9). That is a one-index fix, but I want to check how aPrints is dimensioned and filled before trusting it.

The larger gap is start-up. The form keeps many members: m_Port, m_FIOURL, m_SubmitDir, m_FPSURL, the finger lists, titles, icons and several flags. Nothing here fills them from configuration. I'll write one routine that opens m_CfgLocalFile under m_Path, adding a trailing backslash if it is missing. It reads the port, the serial number, the FIO URL and "Server Config File" from that local file. When a server config is named, the routine fetches it through FIOC.clsFIOC, writes it locally as m_CfgLocalSrvFile and reopens the same clsCFG on it. Every later setting then comes from the server's copy, and the local file only says where to look. Reusing one clsCFG object is simpler than keeping two and deciding which one wins per key. The library tests show clsCFG.GetVal ignores case, strips # comments and returns an empty string for a missing key. That makes the Length checks safe.

Error handling follows the form's existing pattern: an On Error GoTo ErrorHandler that sets m_LastError, plus the local RETURN_ERROR convention. This keeps callers consistent with the other functions here. clsCFG raises CfgException for a missing file, and the handler turns that into "Init failed." plus the error's description. The routine returns 0 on success, or 1 with m_LastError set.

Edge cases matter mostly for defaults. Fingers Allowed and Fingers Selected are only overwritten when non-empty. For the yes/no flags I want a small helper that keeps the current default on an empty value. It treats Y, YES, TRUE or 1, in any case, as True and anything else as False. Max Beeps and the port go through Val, so blank or junk input gives 0. A port of 0 or less triggers discovery: first the Toshiba registry, then the Bluetooth port list. The Bluetooth lookup is told to close quietly once m_InitFailureCount is above 1, so repeated retries don't keep raising the missing-radio message. If neither source finds a port, or the port isn't numeric, the error names "BC COMM Port" and the local ini so the user knows what to set. A discovered port is saved, and so is the serial number if one came back. Only then do I call InitBlueCheck and enable the port, serial number, fingers and test-mode menu items. On failure those items stay as they were.

Other pieces need a look. I'm adding a frmVelreVan_Load that posts the form title to lblStatus through m_ScreenLog. It has no Handles clause, so I need to confirm it is wired up, or wire it. I also need to confirm that ReadToshibaRegistry, ReadListBlueChecks, SavePort, SaveSerialNumber, WriteFile, FIOCError and InitBlueCheck exist with the signatures I'm using. Finally, whatever drives retries should call Init and bump m_InitFailureCount.

Tests should pin down the yes/no helper: an empty value keeps either default, mixed-case "yes" and "1" give True, and "no" or "2" give False. For the config load, a temp ini with no server file should fill the members, and a blank value such as Fingers Allowed should leave its default alone. A test should also confirm the tenth print passed is aPrints(9).